Lane splines in a track layout can be connected end to start, so a runner's lane can carry on into a ramp or branch. Nothing in the track rules tests checks that a lane follower actually follows such a connection. It should move onto the connected lane when it passes the end of its own, look ahead across the join, and keep reporting the same track node. Without a test, a regression here could quietly strand runners at a lane's end.

The track rules tests already build layouts through TrackContent helpers. They add tracks and layers, build a node, and drive a TrackLane over an instanced spline. None of them connects one lane's end to another spline. I want a case that builds a small layout of length 50 and adds a separate spline named "Ramp" running from z 50 to z 80 at x 3. I will connect Lane2's last control point to the ramp's first point with ConnectTo, then build the node through the normal builder. Going through the builder matters more than hand-wiring splines. The connection has to survive instancing, so I look up Lane2 on the node's trackInstance with FindSpline and not on the layout asset. Since the expected positions sit at x 3, Lane2 probably lies at x 3 in this layout, which lets the ramp continue it in a straight line.

The checks follow the edges a lane follower has to handle. At 40 along, the position should be (3, 0, 40). A look-ahead of 15 from there crosses the join and should land 5 into the ramp, at z 55. Advancing another 20 should carry the follower past Lane2's end and onto the ramp, so lane.name becomes "Ramp" and the position is z 60.

The ramp belongs to the same track instance, so GetTrackNode must still return the original node. Snapping with UpdateClosestPosition from an off-lane point near z 72 should project onto the ramp, not back onto Lane2. Finally, advancing 30 from 72 overshoots the ramp. The ramp has no further connection, so the follower should stop at its end, z 80, rather than run off or wrap. No other code should need to change for this test. I will still check that the connection is copied into the instance.